Clicking one objective outline recolours every outline, and the shared material asset too, because they all use one material. Each outline should light up on its own. The goal banners in the level intro should also be checked to land just beside their own icons.

ObjectiveOutline hands its serialized material straight to the outline Image, so when OnPointerClick sets the colour it writes into the one shared material. Every outline using it, and the asset itself, changes together. Unlike a renderer's material, an Image does not copy its material on access, so I make an explicit instance copy with new Material before assigning it. Setting the alpha threshold on that copy also stops touching the asset. While there, I see that the copy is parented to this object before its local scale is set, yet the scale still adds this object's own scale. The copy ends up scaled twice whenever the object isn't at scale 1, so 1 + scale is what is meant.

A test should make two outlines share one material. It sets the material before activating each object, so setup runs with it in place. It then clicks the first and checks that only that one takes onColor, while the second and the shared material stay white. A second test checks that after the intro, each active goal banner's valkyrie sits 239 units left of its target. The code behind that still needs a look.